The injector "load" step panel gives its numeric fields units that don't match what they hold. The syringe offset, plunger speed and delay fields behave as a relative length and as times in seconds. The air gap and plunger volume fields behave as percent levels. This is inconsistent with the unit categories the other injector and GC panels are moving to. Each field should carry the category that fits it: volume for the air gap and plunger volume, and a plain unitless number for offset, speed and delay. That way values show and validate correctly, and the panel matches its sibling dispense and mix panels.

Right now the load panel's designer code gives five text boxes their unit category through `qtyProvider.SetA0_UnitsType`. `txtLoadSyringeOffset` uses `UnitsTypes.Rel0_5m`. `txtLoadPlungerSpeed` and `txtLoadDelay` use `UnitsTypes.TimeSec`. `txtLoadAirGap` and `txtLoadPlungerVol` use `UnitsTypes.LevelPercent`. The air gap and plunger volume boxes also have a minimum of 0 and a maximum of 100. The first three boxes allow empty input.

The same cleanup is going through the sibling panels. The dispense panel moves from `Percent` and `PercentSpeed` to `Volume` and `Dimensionless`. The mix panel drops `PLAIN_NUMBER` for `Dimensionless`. The GC model panels replace `Number` and `Generic` with `Dimensionless`. So `UnitsTypes` is probably being narrowed to a smaller, clearer set of categories, and the old catch-all or ad hoc members are on their way out. I still need to check whether `Rel0_5m`, `TimeSec` and `LevelPercent` remain in the enum after this. If they don't, this file would stop compiling. If they do, the load panel would still be the one place using a different scheme for the same kind of quantity.

For the mapping, I follow the dispense panel so the two panels agree. The dispense air gap and volume become `Volume`, so the load air gap and plunger volume do too. The dispense offset, delay and speeds become `Dimensionless`, so the load syringe offset, plunger speed and delay do too. The delay is the case I hesitate on, since `TimeSec` names it directly. I'm not keeping a time category here because the dispense delay is treated as `Dimensionless`. Giving one delay a time conversion and the other none would confuse users and probably change the values the method stores. The choice stays narrow: I change only the unit category call for each control and nothing else.

Edge cases: the 0 and 100 bounds on air gap and plunger volume stay as they are. With a volume category, I should check how the provider reads those limits. If it converts them through the unit type, they may mean something different than they did under a percent level. `SetAllowEmpty(..., true)` stays on offset, speed and delay, so blank input must still be accepted under `Dimensionless`. The `resources.ApplyResources` calls are unchanged, but any unit labels in the resource file that say seconds or percent probably need a look. Any code-behind that reads these boxes and assumes seconds or percent should be checked too.

A test should open the load panel and confirm each of the five controls reports its new units type. It should confirm that a typed value round-trips without unit scaling for the unitless fields. It should confirm that air gap and plunger volume still reject values outside 0 to 100 and accept the endpoints. It should confirm that blank input is still allowed for offset, speed and delay. A build check that nothing in these panels still refers to the retired enum members would catch the rest.